In the vehicle record reader, the line that reads a record's stage casts the one-byte value for the 15-byte layout by hand, though the language already widens it. The extra cast is noise and suggests a conversion that changes something. The line should be tidied, with stage values unchanged for both layouts.

Right now `stage` is set by a conditional. For the 17-byte (`isPacked`) layout it reads a little-endian `ushort` at offset 6. For the 15-byte layout it takes the single byte `fields[6]` and casts it to `ushort` by hand. A `byte` converts implicitly to `ushort`, but a non-constant `ushort` does not convert implicitly to `byte`. So the conditional's type is already `ushort` without the cast, and the byte widens by zero-extension either way. The cast does no work, and it makes a reader stop and ask whether something special happens to the one-byte value.

I am only dropping the cast. I am not changing the declaration to an explicit `ushort` or splitting the branches, because the inferred type already matches. The later `stage > MaxStage` check and the `total` read at offset 14 or 12 behave as before. Nothing else needs to change. A test should check that both layouts still give the same stage. That includes a 15-byte record whose stage byte is 0xFF, which should come out as 255 and then be handled by the `MaxStage` check as it is today.